The URL normalization code uses misleading names. The list of default document names, such as "index.html" and "default.aspx", is called `prefix` even though it is matched as a suffix. Elsewhere, the query-splitting array has a misspelled name. Renaming these would make the canonicalization logic easier to read, with no change in behavior.

In the step that handles the various address forms, the array of default documents is named `prefix` and the loop variable is `pre`. The loop actually checks whether the lowercased `strUri` ends with "/" plus that name. On the first match it cuts that many characters off the end and returns. The names suggest prefixes when the logic is about trailing file names, and that misleads anyone reading the comment about "/index.html" and "/" sharing a key. I'm renaming them to `defaultPages` and `page`. Everything else stays the same: the list contents, the order, the `EndsWith` test, the `Substring` length, and the early return after the first match.

In the related query-encoding code, `querArry` reads like a typo. I'm renaming it to `queryArray` in every place it is used. Both changes are local renames with no effect on output, so the existing URL normalization tests should pass unchanged. Any new test would only need to confirm that "/index.html" still collapses to "/".